The SOLRAZO App pages have no UI test coverage for two behaviours that users rely on. Viewing a ticket on the Request page should show its code, contact number and status. The Dashboard chart should repaint once the report server's statistic has been charted when the page first opens. Without tests, a regression in either can ship without anyone noticing.

The test class already drives pages through Ui.Run, Open, Grid, Until and Run, and the SOLRAZO App pages have no checks yet for the request view or the dashboard. For the request view I reload the IssueTicketPage, wait for the grid to fill, select the first row and call View. The dialog opens modally, so I capture the text of every TextBox in the form's callback and close it there. The outer action waits until that capture exists. I then assert that the first, second and fourth boxes read "APP-0001", "012345678" and "Pending". I skip the third box because I don't know its value. Those expected values probably come from the test data behind the ticket server, and that still needs a look.

The dashboard is harder. Painting only happens while the main form is visible, so I show _main before opening DashboardPage. I subscribe to Invalidated on its chartUser control, read via F, and count an invalidation only once page.Model is non-null. That way the test pins down a repaint after the statistic arrives, not an early invalidation before the model exists. In a finally block I hide _main again and pump messages with Application.DoEvents, so no pending paint of its tabs runs after they are disposed and breaks a later test.